The report code marks our own transmissions with a bare literal 100 as the operator number, repeated in several places: the "TX" label in OpLabel and the line and words built for "Tx: …" runs. Nothing ties these together, so changing one could quietly break the "TX" labelling. The JSON export also copies the application name into a needless local before writing it. I want this tidied so the own-transmission operator is defined once and shared. Output must stay identical: same labels, same JSON keys and values.

Today OpLabel returns "TX" when op == 100 and otherwise a letter from 'A' plus Math.Min(op, 25). The code that turns own "Tx: …" runs into a ScanLine passes 100 both as the line's operator and as each ScanWord's operator. Those three 100s only agree by coincidence of typing. I'll have all three refer to ScanLine.OwnOp. The own-transmission marker belongs to the line/operator model, not to the report, so that is the right home for it. A local constant here would leave the other places that build or read lines with their own copy. I still need to confirm that OwnOp is 100 and is a compile-time or static value usable in that comparison. Otherwise the "TX" label and existing JSON or HTML would change. Ordinary operators are clamped at 25 by Math.Min only after the comparison, so the clamp does not keep them from reaching 100 or being confused with the marker.

In the JSON builder, `string generator = app;` followed by `app = generator` is just an alias. Using the member shorthand `app` gives the anonymous type a property with the same name, "app", and the same value. So the serialized key and content are unchanged. The other fields, including the format string "cwdecoder-analysis/1" and created_utc taken from the current clock, stay as they are. This matches the parallel cleanups elsewhere, such as sample-rate literals and misleading local names, which also aim at readability without changing behaviour.

Tests should pin down that OpLabel(ScanLine.OwnOp) still returns "TX" and that OpLabel for small operators still yields letters. Lines and words created from own runs should carry that operator. The exported JSON should still contain an "app" key equal to the passed application name.